When a solid circular section has MomentOfInertiaY preset but MomentOfInertiaZ left at zero, Iz is never filled in. The section then reaches analysis with a zero Iz about one axis. Each moment of inertia should be filled from the diameter on its own, and only when it is zero.

Right now the solid circular properties fill both moments of inertia through one chained assignment, and that assignment is guarded only by MomentOfInertiaY being zero. If a user presets Iy and leaves Iz at zero, the guard fails and Iz stays zero. The comment in that spot even states the gap. The tube section has the opposite fault. It overwrites both values when either one is zero, so a preset value is lost. I want both sections to follow one rule: each axis is computed independently and only when it is zero. A preset value must never be clobbered, and a missing one must never be skipped.

So I split the solid section into two separate checks, each using π·D⁴/64, and I update the comment to match. The tube section gets the same treatment. Tests should cover four cases: only Iy preset, only Iz preset, both zero (both get π·D⁴/64), and both preset (both left alone).